Ions read from an I2MS SQLite file are missing two pieces of per-ion data: whether the ion is a multi-ion product, and its inverse injection time in seconds. Both are stored in the Ion table, but the reader does not expose them, so anything downstream (filtering out multi-ion products, normalizing by injection time) cannot use them. Reading either the full ion list or the charged-ion list should carry both values through.

Right now `SQLiteI2msReader` pulls rows from the Ion table with two Dapper queries. One reads every ion, the other adds `where i.Charge != 0`. Each selects an explicit list of columns into the private `I2msIonInfo` DTO, ending at `ChargeScore`. The two public methods then build ion objects from those DTOs, passing birth/death time, charge and charge score positionally. Because the SELECT lists are explicit and the DTO has no matching properties, `IsMultiIonProduct` and `InverseInjectionTimeSeconds` are dropped even when the file holds them.

My plan is to add both columns, aliased by name, to each of the two SELECTs. I'll add a `bool IsMultiIonProduct` and a `double InverseInjectionTimeSeconds` property to `I2msIonInfo` so Dapper maps them. Then I'll pass both as trailing arguments to the ion constructor in both methods. The ion type's constructor probably lives elsewhere and needs these two extra parameters in the same order. I still need to check that and any other callers of that constructor. I'm keeping to explicit columns rather than switching to `select *`, to match the existing style and the alias-to-property mapping.

Edge cases: the SQLite column for the flag is probably stored as an integer 0/1, which Dapper should map to bool. I need to confirm this. Older files may lack these columns, in which case the query would fail. It's worth checking whether such files still need to be read. A test should open a file with known values for both fields and assert they come through unchanged from both the all-ions and charged-only reads.